When someone has already sent a group join request that is showing in the new-friends list, a friend request from that same person is silently dropped. Friend requests should only be deduplicated against earlier friend requests from the sender, so that both kinds of request appear.

AddFriends takes INewFriendCellViewModel items and skips duplicates. Group rows are matched by group and sender, which is right. In the else branch, friend rows are checked with AllApplyFriends.Any on SenderId alone. That check also looks at group rows, so a pending group request from a sender blocks their friend request. The doc comment even describes this as "sender only", which hides the effect.

My fix is to narrow that predicate to rows that are themselves friend requests, meaning GroupId == null, and to update the summary to match. I'm assuming friend rows are the ones with a null GroupId. The else branch probably means exactly that, but I need to check that the if condition is really a GroupId test. I am not changing the group branch. A test should add a group request and then a friend request from the same sender and expect both rows. It should also add two friend requests from one sender and expect one row.